The power-up tutorials can leave the player with nothing to use. When a lesson makes the power-up available for the first time but the inventory is empty, no item is given, and the player is stuck at a paused step waiting for a power-up they cannot trigger. Each lesson should make sure the power-up is both available and in stock. The tutorials should also stop listening for power-up triggers once they are reset or destroyed.

In TutorialScore2x.Trigger, the stock check sits in an else branch after the IsAvailable test. If Score2x is not yet available, MakeAvailable runs and the top-up is skipped, so a fresh player can end up with zero items while time is paused. I'll turn the else-if into a separate check, so availability and stock are handled on their own. The same pattern exists in the spyglass, dynamite and freeze tutorials, so each of them needs the same fix and the same comment update. I'm assuming MakeAvailable doesn't add stock itself. That needs a look, because otherwise this would double up.

PowerupTriggered is subscribed to the static PowerUpManager.PowerupTriggerEvent and never removed. A reset or a destroyed overlay would then leave a handler hooked to a static event. Unsubscribing in ResetStep and in a new OnDestroy fixes that, and removing a handler that isn't attached does no harm. A play test should start the spyglass lesson with FreeFloat at 0 and check that pressing its key reaches the freefloat state.